The deicing fluid depot controller uses throwaway local names like `num` in several places. One is the occupied-bay count. Others are the fluid moved per step when a fuel truck refills the depot and when the depot fills a deicing truck. The last is the parking space index when a space is claimed. Anyone reading the loading coroutines has to trace each `num` back to find out what it holds. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same. The same kind of cleanup is going on in the procurement, serializer and placement code.

Right now the class reuses the name `num` for four unrelated things. In the occupied-parking-space getter it counts bays whose OccupyingVehicleReferenceID is not the empty string. In LoadDeicingFluid it holds whatever fuelTruck.UnloadGoods returns for the current chunk, which is then added to currentDeicingFluidLevelLiters and paid for through BusinessController.PayForDeicingFluid. In UnloadDeicingFluid it takes the chunk size and is added to the deicing truck's CurrentQuantityLoadedGoods. A Mathf.Approximately check against zero on it breaks the loop. In OccupyAvailableParkingSpace it is the index from OccupyAvailableParkingSpaceIndex, compared against -1.

Nothing is functionally wrong. The need is readability. In LoadDeicingFluid especially, the value paid for is what the truck actually gave up, not the requested chunk size. A generic name hides that distinction. That matters, because deicingFluidTransitChunkSize gets clamped near the refill limit and the two can differ.

I'll rename in place: `count` for the getter, `offloadAmount` for the fuel truck transfer and `loadAmount` for the deicing truck transfer. The index becomes `parkingSpaceIndex`. I thought about going further, for example dropping the intermediate in UnloadDeicingFluid, since it only copies deicingFluidTransitChunkSize. Or rewriting the count loop as a LINQ query. Both would be more than a rename and would risk subtle changes. The Approximately check reads the copied value, and I'd rather keep the body the same apart from names. So each variable keeps its type, its initial value (0, 0f or the index from OccupyAvailableParkingSpaceIndex) and every use site. The comments about truncation to whole litres, the ten-times flow rate chunk and the 250 L steps stay as they are.

For edge cases, the only thing to watch is that no renamed local collides with an existing field or parameter in scope. `count`, `offloadAmount`, `loadAmount` and `parkingSpaceIndex` need a quick check against the class members and coroutine parameters. The coroutines' loop exit conditions, the RefillMaxPercentage comparison and the -1 sentinel in OccupyAvailableParkingSpace must read identically afterwards. The only difference should be the name inside them.

Nothing else has to change. These are locals, so no caller, serializer or save data depends on them. The parallel renames elsewhere (`fuelTruck` and `fuelTrailerTruck` in procurement, `corner` and `tilePosition` in the tile loader, `gridSize`, `isDiagonal` and `delta` in placement) are the same style of edit and are independent of this file.

For testing, a compile proves most of it. Beyond that, behaviour should be pinned down around the renamed paths. The occupied bay count should match the number of bays with a non-empty reference ID. Refilling from a fuel truck should raise the depot level and charge exactly what UnloadGoods returned. Filling a deicing truck should stop once a transfer amount is approximately zero. Claiming a space when none is free should still return null.